PARAMMODULEOBJ and MODULEOBJ, like other model classes, are cluttered with noise that hides what they do. Their constructors end with needless `return;` statements, default constructors copy a local `empty` string into each field, and comments such as "// Methods" and "// Fields" say nothing. The classes should read cleanly while behaving exactly as before.

Both PARAMMODULEOBJ constructors end in a `return;` that a void-like constructor body never needs. The parameterless one declares a local `empty` holding "" and assigns it to Id, Type, Desc and the VisibleIf/NoVisibleIf fields. Comments like "// Class: PARAMMODULEOBJ", "// Methods" and "// Fields" repeat what the syntax already says. MODULEOBJ carries the same patterns across its constructors. None of this changes behaviour. It only makes the classes harder to read and review.

I'll drop the trailing returns and the banner comments, and assign "" directly in place of the local. Because string literals are interned, each field ends up with the same value it had before. I'll keep everything else exactly as it is: Value stays "_empty_", enabled stays true, xposenabledexpert stays false, and the XML doc comments and field declarations are untouched. I'm choosing not to move to field initializers or `string.Empty`, so the edit stays minimal and matches across files. Other model classes probably use the same pattern and need the same pass. A test only needs to confirm that a default-constructed object still has these exact field values.